The iProperty browser panel shows boolean properties the wrong way round: a stored false reads "Ja" and true reads "Nein". Users see "Ja" for a part that is not bought in. Boolean values should display as they are stored, true as "Ja" and false as "Nein". On hosts above version 25, selecting an occurrence should list as component rows only the properties marked per instance, not every chosen property.

When the value formatter meets a bool, it maps true to the "Nein" text and false to the "Ja" text. So the "Zugekauft" flag, stored false, is displayed as "Ja", and the existing test pins that inversion with a comment saying the shown text is the inverse of the flag. I am flipping the mapping so true gives "Ja" and false gives "Nein". The assertion then expects "Nein" for Zugekauft, and the comment that explained the inversion goes away. I keep the translator indices as they are and only swap which text each branch uses.

For occurrence selection on a host with Major 26, the panel currently adds the occurrence's properties as a first block of rows, giving twice Shown.Length rows with the first one tagged with the occurrence. Component rows should appear only for properties flagged per instance in the Options table. None of the properties in this test is flagged, so the test should expect exactly Shown.Length rows and a null Tag on row 0. The positive case, with flagged properties producing occurrence-tagged rows, belongs in the new slip tests.